When a boost is used right after a move that sends a character to its death, the boost's rescue does not hold: the death coroutine keeps running, and the character still disappears or stops responding. A rescued character, for example the Carrot on level 5, should stay alive and keep moving with later swipes.

In Person, OverrideDestroy disables the collider and starts Death by calling StartCoroutine(Death()). Death in turn starts DeathVisual the same way. PredictDestroy is meant to undo this. It re-enables the collider, resets the animator and restores the sprite colour. But it calls StopCoroutine(Death()) and StopCoroutine(DeathVisual()), and each of those calls builds a fresh enumerator that Unity has never run. So nothing is stopped, and the original Death loop keeps going while this.gameObject is not null. That is probably why a rescued character still ends up destroyed or stuck.

I could keep each IEnumerator in a field and stop that instance. The simpler fix is to switch all four call sites to the string overloads, "Death" and "DeathVisual", so that start and stop refer to the same coroutine by name. Stopping by name also stops any copy that has already started. BoostTests should pin this down. On level 5 with Boosts(0, 0, 1), swipe up then right, click Step1/UseBoost0 and wait. The test should then find Carrot(Clone) at (-1.5, 1), and after a down swipe at (-1.5, -1). That proves the Carrot survives and still responds to input.